When a query uses a global variable through @{name}, its values are pasted into the query text as quoted literals. Values holding a quote or a backslash can break the query or match the wrong rows, and MySQL sources suffer most because a backslash there acts as an escape inside a string literal. A value such as O'Brien\ should match exactly that text on both SQL Server and MySQL sources. This matters wherever the values are used: previewing a source, reading its columns and fetching its data, including paged fetches.

Right now ReplaceGlobalVariables reads each named variable's value, falling back to its default, and parses it as a JSON list of strings. It then replaces @{name} with the values joined by commas, each written as N'...' with single quotes doubled. That quoting follows SQL Server's rules. On MySQL a backslash inside a literal escapes the next character, so a value ending in a backslash eats the closing quote. Better quoting per source type is one option, but it means keeping two sets of escaping rules in step with each server. Passing each value as a command parameter lets the driver carry the text exactly as it is.

My plan is to have ReplaceGlobalVariables take a Dictionary<string, string> and put a parameter name in place of each value. The name is @gv plus the dictionary's current count, which keeps names unique across several variables in one query. The value, or an empty string when it is null, goes into the dictionary. ReadQuery gets an optional parameters argument and adds each entry to the command through CreateParameter, so the same code serves SqlConnection and MySqlConnection. Every caller has to create the dictionary and pass it on: Preview, GetColumnListOfQuery and the data source read path. In the fetchLoop case one dictionary serves every page, which is fine because the paging replacements only touch @{offset} and @{limit}. The partition and replacePatterns steps run on the text after the names are swapped in, and I should check that nothing there can rewrite an @gvN token.

The test should give gvCity a default that includes O'Brien\. It then queries a small set containing Tehran, Karaj and that value, on both a SQL Server source and a MySQL source. Tehran and O'Brien\ are the values that should match, so both sources should count 2.